The contact service message contracts (the Merge request among them) still declare their wrapper and body elements in the old vendor placeholder namespace, not the ZenreTix Services86 namespace. A message in the wrong XML namespace does not match the service's contract, so calls fail or arrive with fields left at their defaults. Every request and response in the contact service should use the ZenreTix Services86 namespace, so that both sides of the exchange agree.

Right now MergeRequest is a wrapped message contract named "Merge". Its wrapper and all four body members (SourceContactId, DestinationContactId, MergeIdenticalPersons and ReplaceEmptyFieldsOnDestination) carry the old vendor namespace string. WCF matches a wrapped message by both local name and namespace. When the namespace differs, the receiver either fails to find the operation or leaves members unread. For this class that means ids stay 0 and both flags stay false, which is the worst case for a merge. The fix is to point every one of these attributes at the ZenreTix Services86 namespace, keeping the names and Order values as they are. I am applying the same change across the sibling request and response classes in this service, such as GetDuplicates, GetAddress, Copy, CreateNewEntry, IsNumberValid, GetMyRecentContacts and GetContactList. A half-migrated set would be worse than either state.

One shared constant for the namespace would be tidier. But every contract here repeats the literal, so I am keeping that form and doing a complete sweep rather than mixing styles. Several other places probably need a look: SoWcfAuthenticatedRequest and SoWcfResponse, the service contract, and data types like Address and ContactSourceType may also declare namespaces. A search for any leftover old namespace string should come back empty. A test should serialize a MergeRequest and check three things: the wrapper element is "Merge" in the new namespace, each of the four children is in that namespace, and they appear in Order 0 to 3.